The designer-generated code for our DevExpress grid and editor controls is full of redundant casts, such as `(object)10` passed to ImageComboBoxItem values, or a double-cast FixedStyle flag combination. This noise makes the files harder to read and review. Remove the redundant casts without changing any runtime behaviour.

In the repTipo setup, each ImageComboBoxItem gets its value as an explicit `(object)` cast of an int literal: 10 for "opzionale", 12 for "obbligatorio", 11 for "sostitutivo". Each also gets -1 as the image index. The constructor parameter is probably typed as object already, so the int gets boxed the same way with or without the cast. The stored value stays a boxed Int32 either way, so anything that compares the edit value against 10, 11 or 12 behaves as before. I keep the argument order and image index exactly as they are. Dropping the cast would only be risky if an overload took an int in that position, and that needs a quick check against the DevExpress signatures.

The same cleanup belongs in the other designer files. The cmbTipi items (17 and 18) get the same treatment. So does the colSelezionato.Fixed assignment, whose outer FixedStyle cast is redundant because OR-ing two enum members already gives that enum type. There is no new logic to test. What matters is that the solution compiles and the forms load in the designer without errors. The designer may put the casts back the next time it regenerates these files, and that is acceptable.